The product endpoints in this v1 API service are hard to read and review because their locals have meaningless names. Product lists and single products are held in `ii` or `zz`, payment-availability rows in `zz` or `yy`, and caught exceptions in `xx`. The two key-lookup helpers also store their result in a throwaway variable `z` before returning it. I want the list, detail, add, update and delete methods, and those helpers, to use names that say what each value holds. Every status, message and serialized payload must stay exactly as it is today.

Each public method in this class follows the same pattern. It resolves the merchant and company from the key through `getMerchantId` and `getCompanyId`, queries `tblM_Company_Merchant_Product` or `tblM_Company_Merchant_Payment_Availability`, fills `op.Status`, `op.Message` and `op.Data`, and catches any exception into an "error" status. The logic is fine, but the locals get in the way of reading it. In the update method, `zz` is the product and `yy` is the payment availability. In addProduct, the same `zz` name holds a payment-availability row instead. A reader has to trace each assignment to learn what a name means, and the same name means different things from one method to the next.

I'll name each value after what it holds. The filtered product list becomes `products`. A single product row becomes `product` in detail, update and delete. A payment-availability row becomes `availability` in both addProduct and updateProduct, which gives the two lookups a consistent name. In the two helpers I'll return the `FirstOrDefault().MerchantID` and `.CompanyID` expressions directly instead of going through `z`. That step changes nothing: the dereference still happens inside the same try block, so an unknown key still throws there. The comment above it, which says the exception ends up as Status "error" in the public methods, still holds. I'm not changing that behaviour in this refactor.

For the caught exceptions I'll use `ex`, not `x`. The request parameter in these methods is already `x`, and C# will not let a catch variable reuse a name from an enclosing scope. `ex` is the usual convention. I'll leave the request parameter named `x`. Renaming it would touch every property access in every method and might change the method signatures, and that is a wider change than a local tidy-up should make. The helpers already name their own catch variable `x` against a `key` parameter, so they need no change there.

The thing to watch is that every use of a renamed local is updated, and that no rename accidentally picks up another variable in scope. The update method has the highest risk. Inside the PaymentID branch both `product` and `availability` are live, and the assignment `PaymentID = x.PaymentID` has to land on `product`, not `availability`. The four field copies, DateUpdated, ProductDesc, ProductName and Price, must also target `product`, and the serialized Data must still be that same product object. In list, the isActive filter and the ProductName `Contains` filter both reassign the list, so both reassignments have to use `products` so that the second filter builds on the first.

Nothing outside this file should need to change. These are locals only, no public member is renamed, and JSON serialization depends on property names, not on variable names. The payloads therefore come out byte-for-byte the same. The comments already describe the behaviour in terms of products and payment methods rather than the old names, so they stay accurate as they are.

A test should fix the observable contract of each method, so the refactor can be checked against it. For list, cover the active-state filter and the case-sensitive name filter. For detail, cover a found product versus "ProductID is not found". For addProduct, cover "PaymentID is not found" when the payment method is inactive or missing. For update, cover "PaymentID is not active", that an empty PaymentID keeps the stored payment method, and that a missing ProductDesc clears the description. For delete, check that isActive is 0 and DateDeleted is set on the returned object. One case with an unknown key should still come back as Status "error" with the exception message.